The inventory code no longer matches how the main tape (`helperPTW.CintaMain`) instantiates assets. Its calls to `InstanciarAsset_Sync` and the `InstanciarAsset` coroutine pass fewer arguments than those methods now appear to expect, so the project stops building. Inventory instantiation should work exactly as before: the asset is instantiated, `AssetInstanciado` is recorded, and the instantiated event fires when requested. No path to a cloned object is involved. Other callers, such as the asset store, have already been brought in line with the current signature, and the inventory should follow.

The inventory has several entry points that build a temporary StringBuilder from the asset's `XMLAssetDB`, run `PreClonarRename` on it and then instantiate it. Three of them call `InstanciarAsset_Sync` with the XML, a progress bar and `true`. The coroutine variant calls `InstanciarAsset` with the XML, the same progress bar three times and `true`, then waits on `escenaMM.InstanciandoAsset`. The store controller now calls `InstanciarAsset` with named arguments `Clonando`, `PathObjetoClonado`, `Instanciar` and `FromStore`. So the instantiation methods probably gained a path-of-cloned-object parameter that has no default, and these inventory calls no longer compile.

I will pass `null` for that new parameter in all four places and leave the existing boolean untouched. Inventory instantiation never works from an existing cloned object, so there is no path to give. `null` matches what the store already passes for the same slot. I could give the parameter a default value in `CintaMain` instead, but that would change the shared method for every caller and hide the choice. An explicit `null` at each call site keeps the intent visible. Positional arguments match the style already used here. I still need to confirm that the trailing parameters I am not passing, such as `Instanciar` and `FromStore`, have defaults that keep the old behaviour: instantiate, and not from the store.

The rest of each method stays as it is. That covers the `PreClonarRename` calls with their existing booleans, the `helperPTW.Refresh()`, copying `helperPTW.AssetInstanciado` into the asset, and raising `AssetInstanciadoEvent` when `RaiseEvent` is set. A check should pin four things down. The project builds. Instantiating from the inventory through all three sync paths and the coroutine path leaves `AssetInstanciado` set. The event fires only when requested. The coroutine still waits until `InstanciandoAsset` clears before refreshing.